Saving a branch's federal tax with an IEPS cuota (for example a per-unit amount, with no IEPS rate) is checked against c_TasaOCuota only by accident. Today a "Cuota" row is compared only after the IEPS rate has already matched a "Tasa" row. So a valid cuota-only IEPS can be wrongly rejected. The cuota should be validated on its own, whatever the rate check gave, for both transferred and withheld IEPS.

In the c_TasaOCuota loop, a traslado row first asks whether the IEPS rate flag `ieps` is still false. Only then does it look at "Tasa" rows. The `else` that compares "Cuota" rows hangs off that flag, not off the row type. So cuota rows are reached only once `ieps` is already true, which means only when some rate row matched earlier. For a tax that carries only a cuota, as when the IEPS rate is cleared and `IEPSTCuota` with `IEPSTCuotaPorUnidad` is set, `iepsCuotaT` probably never becomes true. The save then fails. The branch is keyed on the wrong condition.

I will branch first on `TipoFactor.Equals("Tasa")` and nest the `!ieps` guard inside it. Every other row then falls through to the cuota comparison, guarded by `!iepsCuotaT`. I do the same swap in the `Retencion` block so `iepsR` no longer gates row-type dispatch. That block's cuota side still needs a look to make sure it matches. `TipoFactor` stays untrimmed, unlike `TipoRango`, so padded values would still miss. A test should update a federal tax to a cuota-only IEPS and assert the update succeeds, as well as the rate-only case.